The tap handlers on our view models name their first parameter myViewModel, or vm in one place. That misleads readers into thinking the view model is passed in, when it is really the event source. Rename it to the usual event-handler name, consistently across all the view models.

SelectGroup and SelectLesson take (dynamic myViewModel, dynamic e). They only read e.Position and never use the first argument. The name suggests the caller hands in the view model, but these are event-style handlers, so the first argument is the sender. The sibling handlers have the same problem: PlayItem and one HandleDialogueItemClick use myViewModel, and another HandleDialogueItemClick uses vm. I'm renaming the parameter to sender in all of them so they match the standard (sender, e) convention. I'm not removing it, because the two-argument shape is probably what the binding or event wiring expects.

Behaviour doesn't change. The parameter is unused in the bodies I'm touching, and dynamic or object binding is positional. The one risk is a caller passing it as a named argument, myViewModel: or vm:. A search for those named arguments needs a look. There's nothing new for a test to pin down, so the existing tap-handling tests just need to keep passing.